The draft-invoice generator no longer builds now that customer lookups and draft-invoice saving have moved out of the shared module into per-table classes. Its calls to look up a customer's IVA condition and to save a draft stop resolving. On top of that, the internal-taxes row sets its code, IIBB jurisdiction and IVA percentage to DBNull through the typed row properties, which those typed columns do not accept. Every draft-generation path (types 5, 6, 1 and the non-fiscal 1001) needs to compile and save drafts again, with those three columns left null.

In the generator, the paths that build a draft invoice share most of their steps. It fills the item rows, optionally adds an internal-taxes row, and, on every path except type 1, calls TOTALIZA_VENTAS_FACTURAS_IMPUESTOS with the customer's IVA condition from SELECT_CONDICION_IVA(numero_cliente). It then hands everything to INSERT along with the voucher type (5, 6, 1 or 1001). The query that reads taxes per point of sale also passes CByte(SELECT_CONDICION_IVA(numero_cliente)) as @TIPO_CONDICION_IVA. All of these are bare calls, so they rely on the functions being reachable without qualification.

The customer table now has its own class, oTABLA_CLIENTES, and the draft-invoice persistence probably belongs to oBORRADOR_VENTAS_FACTURAS. Bare calls to SELECT_CONDICION_IVA and INSERT therefore stop resolving in this file. I could add thin forwarding wrappers inside this class or import the classes at file level. I'd rather qualify each call site as oTABLA_CLIENTES.SELECT_CONDICION_IVA and oBORRADOR_VENTAS_FACTURAS.INSERT. That shows where each piece of data comes from. It also rules out a short name like INSERT quietly binding to some other member. The argument lists stay exactly as they are, so how the totals reach the draft does not change. That includes importe_redondeo_contable in the type-5 path and total_comprobante used as both gravado net and total in the type-1 path. I still need to confirm that both classes expose these as Shared members with matching signatures.

The second problem sits in the three copies of the internal-taxes block. Each one assigns DBNull.Value to rowDestino.CODIGO, rowDestino.TIPO_JURISDICCION_IIBB and rowDestino.PORCENTAJE_IVA. Those typed properties are declared with the column's value type, and DBNull does not convert to it. The result is a compile error under strict typing or a cast failure at run time. The typed dataset probably also offers Set…Null helpers for these columns. But assigning through the untyped indexer, as in rowDestino("CODIGO") = DBNull.Value, works whether or not those helpers were generated for each column. It also reads the same in all three places. The other fields of the row keep their typed assignments. The row still gets RENGLON as the current row count plus one, IMPORTE_FIJO as the determination type, and the sum of the three internal taxes as IMPORTE, rounded as a whole in the first copy and tax by tax in the other two.

Ordering matters here and must not shift. In the later paths, TOTALIZA_VENTAS_FACTURAS_IMPUESTOS runs after the internal-taxes row exists, so that row is numbered first, and the generated tax code reads the complete item table. In the first path the totaling call comes before the internal-taxes block. A False return there drops the draft unsaved. I am only changing how names resolve and how nulls are written, so those sequences stay as they are.

Because the IVA condition is now read through oTABLA_CLIENTES, I should check what it returns for a customer that is missing or has a NULL CONDICION_IVA. The CByte conversion in the point-of-sale query would fail on a value outside the byte range. I'll also look for other call sites in the project that still use the bare names, since they will break the same way.

A test should generate one draft on each path (5, 6, 1 and 1001) for a customer who has internal taxes. For each draft it should check that the save goes through. It should check that the internal-taxes row has CODIGO, TIPO_JURISDICCION_IIBB and PORCENTAJE_IVA as DBNull and zero BASE_IMPONIBLE and ALICUOTA. It should also check that the taxes totaled for the draft match the customer's stored IVA condition. One more case should make the totaling return False and confirm that no draft is written.